The club screen's tests cover inviting friends but not blocking a member. Blocking from the member list should ask for confirmation, flip the row's button to an unblock label, and hide that member's messages in club chat. None of this is checked today, so a regression could ship unnoticed.

The existing tests in this fixture boot the game, open the player's club through OpenMyClub, and tap buttons on it. The invite test, for example, checks that a FriendsConnectDialog opens. Nothing yet exercises the block action on a BeachClubMemberInfoCell, although the member list exposes a "BlockButton". I want a test that follows the whole path. It finds the cell whose MemberName is "Ann" and taps its BlockButton. It checks that the newest SVGenericMultifunctionDialog's "Body" label reads "Hide this farmer's messages in the club chat?". Then it confirms.

After confirming, two things should hold. The cell's BlockedLocKey should switch to "AllianceCommon_Unblock". AllianceChatManager.ChatConversation.ArePlayerIdMessagesHidden should return true for Ann's id, "200". I probably need to check that Ann's id really is "200" in the fixture data. Checking both the UI key and the chat state matters, because either one could change without the other. I pick the dialog with Last() because other generic dialogs may already be open.